The test helper that builds workbooks exposes more than it needs to. The link-path relationship URI is public, and Make hands back the path the caller just passed in. Tidy the helper's public surface so tests depend only on what they actually use.

Workbooks.Make creates the directory, builds a spreadsheet with one sheet, "Sheet1", and adds one external link per target, typed with LinkPathType. At the end it returns the same path string it was given, which adds nothing, because the caller already has it. LinkPathType is public, but it is only an internal detail of how links are written and probably read back in Links. I plan to make the constant private and change Make to return void, instead of keeping both as convenience API that nobody should lean on.

The risk is callers elsewhere in the test project. Any test that uses Make's return value, for example by passing it straight into Links, or that refers to Workbooks.LinkPathType, will stop compiling. I still need to search for those and have them use their own path variable. No behaviour changes, so no new test is needed. The existing tests compiling and passing is enough.